The test where the administrator rejects one case and solves another starts the app twice and sets the tenant by writing to the configuration directly. It should reach the right city the way a user does, through city activation, in a single start, to stay quicker and realistic.

Today the test calls Start(), resolves IGradskoOkoApi and sets IConfigurationService.TenantId = 1 by hand so the seeded cases go to the right tenant. It creates the two cases, then calls Start() again and only then activates Zagreb and logs in. The hand-set tenant skips the activation path the app really uses, and the second start costs time and throws away state for no gain. I'll call Activate("Zagreb") right after the first Start() and keep the login view model it returns. I'll create the cases through the API next, then log in with that same view model, with no restart. I need to confirm that activating Zagreb probably leaves the configuration on the tenant the cases are filed under. NewCase still passes 1 explicitly as its first argument.

One edge case is that the login page must still be current while the cases are seeded. Nothing in this flow navigates between Activate and LogIn, so it probably is. The test should still prove that both new cases, found by their ids, reach the administrator's list before rejecting and solving. The System.Threading import is probably unused now, so I'll drop it.